The wizard is not finished. Choosing a music direction and a mood still relies on the old XAML pages and does not match the newer card-style pages. The intro also lacks a proper ending: the final screen with its „WEITER →“ button must appear once the intro sound ends, or at once if the sound file is not installed. Leaving the intro through „WEITER →“ must behave exactly like „INTRO ÜBERSPRINGEN →“. The start and mood pages should show their cards in the selected language, and each should only move on once a real choice is made.

Today the intro's skip button carries its own inline handler. It sets _cinematicIntroFinished first, collapses _cinematicIntroView and StartView, calls HideModernStartView, and queues ShowFirstRunWelcomeIfNeeded through the dispatcher so the welcome runs after the visibility changes. The final screen's „WEITER →“ has to leave the intro by the same route. Copying that lambda would let the two exits drift apart, for example if one of them forgets the flag or the welcome. So I move the body into one method, and both buttons call it. The order stays the same: flag first, welcome last through BeginInvoke.

The intro also needs a way to play its sound and to reach the final screen. I look for BrimeNex_Intro_2050.wav the same way the final screen's image is found: Assets/Intro under AppContext.BaseDirectory first, then the base directory itself. If neither path exists, I write a crash trace and reveal the final state at once, so a missing asset never strands the user on an empty intro. If the file is there, the media element's Source is set and it plays. Its MediaEnded should then reveal the final state; I still need to check where that event is wired. Revealing finds the "IntroFinalScreen" grid and the "IntroSkipButton" by tag, shows the first, and collapses the second and the media element. That is the reverse of the reset in ShowCinematicIntroView.

For the wizard pages I follow the pattern the intro layer already uses. Each page is a Grid added as a sibling of StartView in its parent Panel, with StartView's row, column and spans copied over. It starts collapsed and holds a ScrollViewer around the body. If StartView does not sit directly in a Panel, I return null, and every show or hide method checks for null rather than throwing. The header is a 76-high two-column grid with the back button on the left. AddForwardButton puts the forward button in the second column, so the size and reference pages can share the same header.

The start page is built once. It holds six direction cards, each wired to the existing handler (ActionButton_Click, DramaButton_Click and so on). That keeps all state changes in the handlers that already work. The card labels come from ResultProfileValue, so they follow the language. The mood page is different: its cards depend on the last chosen direction, so I remove the old page and build it again on every show, as the reference page does. It reads the labels and tags that ConfigureMoodViewForMusicDirection wrote into btnMood1-6, skips any button that is not visible, and falls back to the tag if no text is found. That makes ordering matter: the configuration must run before this page is built. The forward button calls ForwardToReferenceButton_Click and hides the page only if HasSelection(_ausgewaehlteWirkung) is true. Without a mood, the handler's message appears and the page stays open.

Other pieces have to follow. The fields _modernStartView, _modernMoodView, _modernMoodTitle, _modernMoodStatus, _modernMoodFooter and _cinematicIntroAudio need declarations. The final screen's button has to call the shared exit. The language change has to rebuild the start page. The code that enters the mood step has to call the new show method.

Tests should check several things. Skip and „WEITER →“ must leave identical state: the flag is set, the intro and StartView are collapsed, the modern start page is hidden, and the welcome is queued. A missing wav must show the final screen and hide the skip button. Collapsed mood buttons must produce no card. Pressing forward without a mood must keep the mood page visible. Showing the mood page twice must leave only one such page in the parent panel.